The game manager and the countdown timer have small readability problems. Some names are unclear, such as a scale vector named as if it were an end position, or a whole-seconds value named `ms1`. There is also a stray double semicolon and a cast that does nothing. Please tidy this so the code says what it does. Gameplay, UI scaling, screen-sleep behaviour and timer output must not change at all.

This is a readability pass with no change in behaviour. In `GameManager`, when `Screen.width` is at least 1024, the code reads `panelGameControls.transform.localScale` into a variable called `v3_end`, sets its x to 0.9f and writes it back. The name suggests the end point of a tween, which it is not, so I'll call it `localScale` after the property it copies. In `DisplayDialog_ShiftingGearUp`, the `WaitForSeconds(0.4f)` line ends in a doubled semicolon. That empty statement does nothing, but it reads like a mistake, so I'll drop it. Where `_kControlsSetup` is 1, `Screen.sleepTimeout` gets `SleepTimeout.NeverSleep` through an `(int)` cast. The constant is probably already an int, so I'll drop the cast, and the compiler will confirm that.

`ReverseTimer` gets the same treatment. `ms1` only holds the whole-second part of `sec`, which is used to work out `ms`, so `wholeSec` is a truer name. The `_getTimer` local is used only as the switch subject, so I'll switch on `PlayerPrefs.GetInt("_kTimerOption")` directly. This is still read only inside the `HasKey` check. No logic changes. Any check should confirm the panel x-scale is still 0.9 on wide screens, the device still never sleeps when controls are set up, and the timer's centisecond display is unchanged.